The player-detection trigger in MarinTyluri is hard to read because every access to the collider's root is wrapped in nested, redundant `(Component)` casts. The same clutter appears in other NPC trigger handlers. It should read plainly while keeping the behaviour exactly the same, so these handlers are easier to maintain.

OnTriggerEnter in MarinTyluri checks whether the root transform of the entering collider is tagged "Player". If it is, it caches playerName, Switches, Inventaire and scriptStatsPlayer from components on that root, and it reads the language from PlayerPrefs. Every access is wrapped as ((Component)((Component)col).transform.root). Collider and Transform already derive from Component, so both casts are upcasts and do nothing. `col.transform.root.tag` and `col.transform.root.GetComponent(...)` resolve to the same members.

I'm dropping only the redundant casts. I'm keeping the string-based GetComponent calls, the explicit downcasts to StatsPlayer, Switches and Inventory, and the Convert.ToInt32 around PlayerPrefs.GetInt. Changing those would go beyond a readability cleanup. The other NPC scripts and Crafting have the same cast noise, including casts to Object, so I'm cleaning them up too to keep things consistent. A test should confirm that a child collider under a Player-tagged root still fills all four references, and that a non-Player root leaves them untouched.